The document's "load entity by id and offset" method reads raw records, but its name suggests it builds a complete entity. That misleads anyone calling it during lazy alignment loading. The method should be renamed to describe what it actually does, and every caller updated to match.

In the lazy-load path of this alignment code, the document is asked to pull data for the alignment using iAlignment and this.Offset, and then Loaded is set to true. Polyline links crossing the axis are then walked. Any generic axis that is not yet loaded gets the same call with its RecordId and Offset, and is marked loaded. The name LoadEntity promises more than a read of records at a file offset. It hides that the caller must set Loaded itself. I am renaming it to ReadRecords on the document, keeping the signature and the Loaded handling unchanged, rather than folding the Loaded flag into the document method. Folding it in would change behaviour.

Every other call site of LoadEntity in the project needs the same rename, and the document method itself changes name. A quick test should confirm an alignment and its crossing generic axes still load exactly once.